In the drag-and-drop item script, the code that works on the other cells of a multi-cell piece is hard to read. Each place that looks up a sibling cell by its composed name stores that name in `pagentName`, an unclear name, and stores the found object in a generic `obj`. The slot-snapping code also calls the target slot `obj`. The sister script for the other piece type has the same problem with `ii` and `a`. I want these names to say what they hold, consistently across both scripts, so the logic is easier to follow and change later. Gameplay must stay exactly as it is.

The `Item` script has many near-identical blocks. Each one loops over `i`, builds a name with `string.Format("{0}{1}{2}", aOne, aTwo, i)`, checks `GameObject.Find` for that name, and then acts on the found object. Those actions are recording `aOffsets[i - 1]` relative to this item's anchored position, spreading the cells by `1.2f` and rescaling them while dragging, checking `isCanSet` and `isCanPut`, collecting `setName` into `nameArray`, rotating around a pivot chosen by `aOne`, calling `SetItem()`, and restoring `anchoredPosition` from `alocalPosition`. In every block, the name variable is `pagentName` and the found object is `obj`.

The problem is naming, not behaviour. `pagentName` has an unclear meaning, and `obj` says nothing. What these variables hold is the name and the GameObject of a sibling cell in the same piece. The `aOne`/`aTwo`/`i` scheme identifies that cell, and the `i != aThree` checks skip the current one. A reader has to work that out again in every block. Further down, the snapping code finds `slot{n}` from the rounded grid coordinates and reparents to it, and that object is also called `obj`, even though it is plainly a slot. I will rename these to `cellName`/`cell` and `slot`. The `LItem` script needs the same rename from `ii`/`a`, so both scripts read the same way.

The code clearly invites a larger change. The find-by-composed-name pattern repeats a dozen times and calls `GameObject.Find` twice per cell, so a small helper that returns the sibling cell would remove most of the duplication. I am deliberately not doing that here. A pure rename cannot change behaviour, and it is easy to review because every line keeps its exact shape. Extracting a helper would change the structure of many nested loops, including the ones that `break` out on `isCanSet` or `isCanPut`. That deserves its own step once the names make the intent obvious. The double `Find`, the `1.2f` factor, the scale values and the rotation pivots all stay as they are.

The main risk is name collisions. Each `cell` and `cellName` is declared inside its own `if` or loop body, the same way `obj` and `pagentName` were. C# rejects a local that reuses a name from an enclosing local scope, so I need to confirm no outer scope already declares `cell` or `cellName`. The compiler will catch this if it happens. A field with the same name would compile but quietly shadow the field, so I still need to check the class fields for `cell` and `slot`. In the snapping method, `slot` sits next to `SlotPanel.Instance` and `pickItem`, and those don't clash. I also have to rename every use of the variable, not just the declaration. In the rotation blocks, `obj` appears in the `RotateAround` call, the `alocalPosition` assignment and both quaternion lines. I must keep `transform` (this item) separate from `cell.transform` (the sibling), because mixing them up would be a real bug.

Outside these two scripts, nothing else should need to change, because only locals are renamed. No public field, method or GameObject name is touched. The scene still relies on names like `slot{n}` and the three-digit cell names, and those strings stay the same.

For verification, a clean compile is the first check. Beyond that, a play-mode test should pin down the behaviour this code controls. Dragging a multi-cell piece should move and scale every cell with it. Rotating should leave each cell's `alocalPosition` matching its new local position. Dropping on an invalid spot should restore every cell to `alocalPosition`. Dropping on a valid spot should call `SetItem()` on each sibling. Snapping should parent the item under the right `slot{n}`. The same checks apply to `LItem`.